In the pdumodel client, when building the request parameters for setPanelSettings, createCircuit or deleteCircuit throws, the fail callback runs but the call then goes on to send the RPC anyway. A failed parameter build should stop the call, not send a malformed request.

In each of these methods, a catch block wraps the parameter building. When building fails, it calls fail(e) if a callback is set. Then it falls through to RpcCall with whatever _params holds. So the caller gets an error reported and a request goes out anyway. If that request then succeeds or fails, the callbacks can fire a second time, and the server receives incomplete input.

The fix is to return null right after the fail handling in each catch block, so RpcCall is never reached. The method already returns RpcCall's result, so null tells the caller that no call was made. Callers that use the return value, probably to track or cancel the request, need a look to make sure they handle null. This applies whether or not a fail callback was supplied.

The same catch-then-RpcCall pattern probably exists in other generated methods, in this file and others, and should get the same return. A test should force parameter serialization to throw and check three things: fail is called exactly once, no RPC is sent, and the method returns null.